In the MBD model, CountryType, StatesType, ProcedureTypeType and ContractingTypesType each declare the same four XML attributes: code, name, listURI and listVersionID. Because these code-list value types repeat the same shape, any fix or addition must be made four times, and the copies can drift apart. The types should share one definition. Their XML serialized form and their public property names must not change.

At present each of CountryType, StatesType, ProcedureTypeType and ContractingTypesType is a standalone class. Each one declares code, name, listURI and listVersionID as [XmlAttribute] string properties. They all describe the same thing, a value taken from a code list, so I plan to move the four properties into a shared abstract base, CodeListValueType, with a short doc comment. Each concrete class will derive from that base and keep its existing name. Properties such as COUNTRY that are typed as CountryType stay valid, and callers that read .code or .name still compile. I am making the base abstract so nobody instantiates or serializes the generic type directly. I am also keeping the empty subclasses rather than replacing them with the base, because the distinct element types stay meaningful and existing references don't have to be edited.

My main concern is XmlSerializer. Inherited [XmlAttribute] properties serialize on the derived element the same way as before. Because properties are only ever declared as the concrete types, no xsi:type should appear, though I still want to check for any polymorphic use elsewhere. A test should round-trip each of the four types and confirm the attributes and element output stay unchanged.